After a map view and then a table view, switching back to the distribution chart leaves its horizontal scroll bar without a slider. Clicking the bar does nothing until the window is resized. The bar should scroll straight away: a press to the right of its slider should move the plots one page, as it does in a freshly opened window.

When the table view hides the horizontal dashboard, the bar is rebuilt with RebuildHorizontalDashboard. Right after that, the code calls SetMasterBounds with GetScrollBoundsDual(true) and then Rearrange. That handled the earlier fault, where a new bar was laid out before it had any bounds. But those bounds are read before the plots have been measured. If the previous view was a map view with no width, the bounds are empty, so the scroller stays disabled and takes no presses until a resize lays it out again. Pushing the bounds in at that moment cannot work, because the correct bounds do not exist yet. I want the rebuilt bar to be laid out the way a new bar is at its first rendering, over the bounds the measured view gives it. Calling DestroyShadow in place of the immediate bounds and Rearrange should do that, probably by leaving the layout to the next render.

The existing test only goes distribution, tables, distribution. That order never produces the zero-width case. I will change it to pass through MAPS, then TABLES, then CHART_DIST, and update its comment to match. The test should still find a real slider in the HSCR scroller and confirm that a press right of it brings the plots a page to the left.